The CacheKey names used for dictionary entries are unclear (Resources2 and similar), so it is hard to tell which PDF entry the page Resources property reads and writes. The keys should be named after the PDF entries they stand for, so the code reads plainly and the callers agree.

In this page class, the Resources getter looks up the node under CacheKey.Resources2 on the root record. If a node is present, it wraps it with PropertyCache.CreateFromPOS; otherwise it returns null. The setter calls SetChild with the same key and value?.GetDictionary(), so assigning null passes null through. The behaviour is fine. The issue is the key's name, which says nothing about the entry it maps to.

I'm renaming the key rather than adding a second, clearer name beside the old one. An alias would leave two spellings that later code could mix up. The getter and setter have to switch together so a stored value is still found on read. The same key is also used by the page tree node, Type3 font resources, form XObject creation and its Resources property, and the Type3 embedded font check, so all of those move at once. Other opaque keys get the same treatment across the project. A test should set Resources on a page and read it back, and also check that an absent entry still yields null.